The main form has some roundabout expressions that make simple logic harder to read than it needs to be. The blue background colour is built by parsing hex strings at runtime, in two places. The download-button enable rule is written as a conditional that returns false. This is part of a wider readability cleanup. Behaviour should stay exactly the same while the code reads plainly.

The form builds the shared blue (RGB 195, 218, 249) in two places, in the owner-draw path and in the Load handler, by calling Convert.ToInt32 on the strings "0xC3", "0xDA" and "0xF9" with base 16. That parses text at runtime to produce constants the compiler can express directly. Color.FromArgb(0xC3, 0xDA, 0xF9) gives the same colour, matches the existing comment, and removes any chance of a typo in a string only being caught at run time. I could hoist the colour into a shared field, and that is probably worth doing later. For now I keep the call sites in place so the change stays mechanical.

In the method that gates btnDownload, the code is `btnDownload.Enabled ? projectGlobalValidity : false`. That is just a logical AND, so `btnDownload.Enabled && projectGlobalValidity` says the same thing. It keeps the documented rule: the line can only turn download off, and a disabled button stays disabled. The truth table is identical, so there is no edge case to handle.

This belongs with cleanups elsewhere in the project. A test, if any, should pin the four enabled/validity combinations for the download button and check that the form background equals Color.FromArgb(195, 218, 249).